The parser helpers used throughout the scope and flow parsing code have opaque two- or three-letter names. Examples are the one that peeks at the next token, the one that quietly matches an expected token, the one that consumes a token, the one that reports a syntax error, and the one that returns the current token's span. Reading any statement parser means constantly looking up what each call does. I want these shared helpers to have names that say what they do, at every call site across the parser, with no change to parsing behaviour, diagnostics or spans.

The flow body loop shows the problem well. It runs while `deb(toks, pos, "}")` fails and `pos.contents` is still below `toks.Length`. It peeks with `dds`, which gives an `FSharpOption<Tok>` that is null when there is no token. It consumes with `ddz`, which returns the `Tok`. It reports through `ddu` with a code such as "DS2-E001", a message and a fix hint. It takes a span from `ddt` as a four-int tuple, and it calls `dea` to require the closing ';' with a diagnostic. None of these names says which one consumes, which one only looks, or which one reports. The comments have to explain the helper's contract again at each use, as in the note that the bounds check comes after the quiet match, so that helper must tolerate `pos` at or past the end.

I will rename these helpers to match what they do. `dds` becomes tryPeekToken, `deb` tryExpectQuiet, `dea` tryExpect, `ddz` readToken, `ddu` reportSyntaxError and `ddt` currentTokenRange. The same helpers are shared through `CoreEngine`, so the parsers for observe, product and api use them too. That brings in `dec` (parseName), `dde` (tryCanonicalScalarType), `ddf` (scalarTypeDiagnostic), `ddi` (recordAddressOrigin) and `dei` (parseRawExpression). I will leave the statement-level parsers such as `dgp`, `did`, `dev` and `dez`, and `dda`, for a separate pass. That keeps this one limited to the token-level primitives.

I considered adding descriptive wrappers and leaving the short names in place. I rejected that because two names for every primitive is worse than one. A plain rename is also checked by the compiler: any call site I miss fails to build. These are `internal static` members, so the impact stays inside the assembly. A quick search for string-based or reflective references is still worth doing.

Behaviour must stay exactly the same. Every argument list, including `recoverOnError`, `syntaxDiags`, `sourceLanguageVersion`, `pos` and the trailing null, stays as it is. Evaluation order matters in a few places. In the legacy-keyword branch the token is consumed before the error is reported, so the message can use `legacy.dup`. In the variable/observe/api branch the error is reported first and the keyword consumed after. The `while` condition must still short-circuit, so the quiet '}' match runs before the bounds check. The EOF branch still does `continue` without moving `pos`, and it still depends on that ordering to end the loop. The null checks on the peek result keep the same meaning. In the observe parser, `toks[pos.contents - 1]` still relies on the quiet match having advanced past 'at'.

Some comments still name the old helpers, such as `deb`. They will need a look so they stay accurate against the new names.

For tests, the existing parser tests should pass with no edits, and I would check they cover these paths. An unclosed flow block should still report "Unexpected EOF inside block" with the "Add closing '}'." hint. A statement with no causal operator should still report "Expected causal operator ..." at the stopping token, or at the end span when no token is left. Mixing '<|>' with a directional operator should still give DS2-E007 at the current token range after the ';' is consumed. A strict parse of a stand-alone `properties` statement should still both record and throw. Matching diagnostic codes, messages and spans show that the rename changed nothing.